The `BS.ProtocolCode` enum is used by more than one serializer. Several short names, such as `ReqLogin`, `ReqGuildCreate` and `ReqDeleteFriend`, stand for different wire numbers depending on which protocol table they come from. Because one name can mean two numbers, the mapping is ambiguous, and the colliding members are being given distinct names.

This deserializer's wire-value-to-code switch still uses the old shared names. It needs to point each affected wire value at the member named for that exact number. Every wire value should still decode to the same code it means on the wire, and unknown values should still be rejected.

The reader in `LanteTia` switches on the integer read from the wire and assigns a `global::BS.ProtocolCode` member to `serializationCode`, one case per known number. Numbers without a case fall to the default branch and throw. That covers wire values 4 through 9 and 42009 through 42012, as the comments say. So in this reader, this switch decides which enum member a given number becomes.

The problem is the names, not the switch logic. Short names like `ReqLogin`, `ResLogin`, `ReqGuildCreate`, `ReqGetMail` and `ReqStartBattle` are probably claimed by other protocol tables in the project with different numbers. `ReqGuildCreate` is 42003 here but likely a different code elsewhere. A single enum cannot hold the same name twice. Sharing one member would also mean this reader hands back a value that another serializer writes under a different number. The colliding members are being split into names that carry the wire value, so this switch has to use the member for its own number: `ReqLogin__v10` for case 10, `ResLogin__v11` for case 11, and so on for 16, 10003, 10005, 20909, 20910, 32003, 42003, 42004, 42005, 42008, 42015 and 50001. Names that do not collide stay as they are, so the other cases are left alone.

Casting the integer straight to `ProtocolCode` would remove the naming question, but I am not taking that route. The switch exists so that unlisted numbers throw. A bare cast would let undefined values such as 4–9 or 42009–42012 through as meaningless enum values, which changes behaviour on bad input. Renumbering or deleting the duplicate members is also wrong, because that changes what goes on the wire. Keeping the explicit switch and only retargeting names leaves the wire format and the gap behaviour untouched.

The main risk is a mismatch between a case label and the suffix. If case 42004 pointed at a member suffixed for 42003, it would compile and silently decode to the wrong code. I need to check every renamed reference against its case label. The suffixes are probably meant to equal the label, but the enum's declared numeric values still need a look to confirm they agree. The gaps are unchanged, so they still reach the default branch and throw.

Other code has to move too. The enum definition needs the new members, and the other `LanteTia` serializers that use the same shared names need their own retargeting. Any call site outside the serializers that compares against the old names, such as handlers switching on `ReqLogin`, probably needs updating or will stop compiling. I should search for each old name before assuming the rename is complete. I also want to confirm that no renamed member is still referenced by a name that no longer exists.

A test should read each affected wire value and assert the resulting `ProtocolCode` is exactly the member named for that number. It should also check that the member's integer value matches, where the enum defines it that way. It should round-trip a few of them through write and read to make sure the bytes do not change. It should confirm that 4 through 9 and 42009 through 42012 still throw. A simple check that no two renamed members share a name would also catch a copy-paste slip in a suffix.